The local holding the event ids fetched for potential voters is named PVoterEventsId. That PascalCase name reads like a property or type, and it mixes singular and plural. Give it a clear camelCase plural name so the loading code reads plainly, with no change in behaviour.

The loading block fetches an IEnumerable<int> of event ids through RestHelper.GetFromJsonAsync. It passes an empty string when Constants.Voters.GETEventIds is null. It proceeds only when exactly one id comes back, then requests the PotentialVotersDTO list using that id as the eventId query parameter. The variable holding the ids is called PVoterEventsId. The capital P and the singular "Id" on a collection make it look like a member or a single value. Renaming it to eventIds says what it is, and the surrounding context already makes clear these are potential-voter events.

This is a rename only. I update the declaration, the Count() check and the FirstOrDefault() argument in the format string, and nothing else. The Count() == 1 condition and the behaviour when zero or several ids are returned stay the same. No other file refers to a local variable, so nothing else needs to change. Existing tests of this loading path should pass as they are.